The group filter text field in the viewer toolbar is a plain text box, so users must type filter text with no suggestions. It should offer autocomplete while the user types, and it must still lay out properly in the toolbar: reasonably wide, with its inner text box visible and matching the item's width.

Right now `txtFiltertext` is built in the designer code as a plain `System.Windows.Forms.ToolStripTextBox` next to `btnGruppenfilter`. The field declaration in the designer partial has the same type. To get suggestions, I swap both the instantiation and the field to `Evdania.Gui.Controls.AutocompleteTextbox`. The test casts it back to `ToolStripTextBox`, so it is probably a subclass of that. Code that sets `txtFiltertext.Text`, such as the group filter click writing "Nord", should keep working. I still need to check that the control does not redo width or size handling in a way that breaks the toolbar.

The layout is the risk. A custom tool strip item can report one `Width` while its hosted `TextBox` gets a different size or stays hidden, and then the field looks empty or squashed. The existing viewer test already clicks a filter entry and checks the text. I'll extend it to require `box.Width >= 100`, `box.TextBox.Width == box.Width`, and `box.TextBox.Visible`, so the new control must really be laid out as wide as it shows.